Design-time interop code gets an object's class, loads a resource string and resolves class references and class helpers through System routines whose names are unreadable strings of hex digits. Anyone reading or changing the caption fallback, GetClassName or the component designer can't tell what those calls do. I want these calls to read clearly, and the designer's behaviour must stay exactly as it is.

Today GetClassName passes FPersistent through an unclear System routine and then hands the result to TObjectHelper.ClassName. The caption getter does the same for Component, and when the caption compares equal to "" it also loads the "Elrevia.Vcl.Design.Interop:SNoCaption" resource through another unclear routine. Other files repeat the pattern. The sCannotInherit exception, MethodName on FRoot, GetPropList on FInstance, InheritsFrom checks against Component and MarshalByRefObject type handles, and the INamedComponent cast for naming new components all go through these routines. Nothing is broken. The calls just don't say what they mean, and that makes every caller hard to review.

I'm giving the four routines descriptive names: ClassOfObject, LoadResString, GetClassReference and GetClassHelper. Every caller changes in the same step so the build still succeeds. The arguments stay exactly the same, so behaviour shouldn't move. Adding wrapper functions would have been another option, but it would leave the odd names alive beside the readable ones. Other unclear names, such as the ones around EStreamError, still need a look separately. A test should pin down that a form with an empty caption still gets the SNoCaption text formatted with its class name, that GetClassName still returns the persistent's class name, and that the sub-component filter still keeps the same properties.